On the launcher home, activating an icon does nothing. The only effect is a "not dispatched yet" warning in the log. Feature icons such as online cinema, panorama video, local video, panorama roaming, games, panorama pictures, peep camera and subscription should open their scenes. A game tile should start the game it represents. Tiles on the side pages should turn the page. The quit icon should bring up the quit confirmation. Without this the home screen is only a display, and users cannot reach any part of the app from it with the remote or with head control.

Right now `NodeControl.DoEvent` ignores `m_eEventId` and only logs a warning, so every launcher tile is inert. Each tile already carries a `LAUNCHER_EVENT` value, so the dispatch can be a switch on that id. Feature ids map to `SceneManager.Instance.LoadLevel` with the matching scene name: "OnlineVideo", "PanoramaVideo", "local_video", "PanoramaRoaming", "Game", "PanoramaPicture", "PeepCamera" and "Subscription". Page ids go to `LauncherContainer.Instance.prePage`/`nextPage`, and the quit id calls `launcherMgr.Instance.ShowQuit(true)`, which shows the quit window whose OK and cancel buttons are already wired.

Opening a game is the one case that needs data the id cannot carry. Every installed game shares `LAUNCHER_EVENT_OpenGame`, so the tile has to know which game it stands for. I'm adding a `gameItem` field on `NodeControl` that the page sets when it fills a game tile, and `DoEvent` passes it to `LauncherContainer.Instance.StartGame`. I keep it typed as `object` so the node stays independent of the game-info model. I could have given each tile its own callback delegate, but `ClickCallback` is already used for ad-hoc buttons such as the state bar's home button. A central switch keeps launcher semantics in one place and the prefab generic.

Edge cases: ids with no case should fall through silently, since the old warning no longer makes sense. A game tile whose `gameItem` was never set would pass null to `StartGame`, so `StartGame` probably needs to handle that. That needs checking, as do the self-made, third-party and needs-upgrade variants visible in the test data. `LauncherContainer`, `launcherMgr` and `SceneManager` must exist in the launcher scene when a tile fires. The scene table registers the first two as roots, and `launcherMgr` routes keys to the container unless a shown window has control.

Tests should drive the launcher through the start page as a user would. They should check that a confirm on each feature tile loads its named scene. A game tile should start its own game. Moving right or left at the edge tiles should change `LauncherContainer.mPageIndex`. The quit tile should show the quit window, and cancelling there should hide it again.